Model classes compare their extra JSON properties by reference. Two objects deserialized from identical JSON, unknown fields included, are therefore never equal, and their hash codes differ. Equality and hashing should treat matching extension data as equal, so value comparisons and hash-based collections behave correctly.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and a comment admits this is a reference check. Two instances only match when both are null or they share one object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So two deserializations of the same payload differ as soon as any unknown field is present. The same pattern repeats across many model classes, and all of them need the same fix.

I'll compare the raw `_jsonExtensionData` token with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer`. That keeps equality and hashing consistent with each other. Comparing through the `AdditionalProperties` view would need a dictionary comparison whose values are themselves tokens, so working on the underlying JSON is simpler. The stale comment goes.

Edge cases: two nulls still compare equal. A null on one side against an empty object probably does not, which is worth a look. The hash guard still tests `AdditionalProperties`, so I should check that it is non-null exactly when `_jsonExtensionData` is. A test should deserialize the same JSON with an extra field twice, then assert `Equals` and matching hash codes. It should also check that different extra values are unequal.